The series cell's episode count label shows whatever precomputed text the series data carries. We want the label to show the localized count with a correctly pluralized "episodes" word, like other count labels in the app. This matters because the precomputed text can have the wrong plural form for a given count.

Right now the series cell sets singleCountView.Text straight from widget.Data.EpisodesText, so the cell depends on some upstream string for both the format and the plural form. I want the cell to build the text itself from widget.Data.Count. I'll use the localized AppResources.SingleInSeriesCountFormat with the count and LanguageHelper.Pluralize(widget.Data.Count, AppResources.SeriesEpisodes). That way the plural form follows the language's rules for the actual number. Counts of zero or one are the cases to watch. I'm not touching the description, cover or PropertyChanged wiring.

While I'm in the file, I'll drop the usings for EvdaLor.Api, EvdaLor.Const.Analytics and EvdaLor.Dependencies, which look unused. The same tidy-up is going on in sibling widget and renderer files. I still need to check that AppResources and LanguageHelper resolve from the usings that remain. A test should pin down the label text for counts of zero, one and several, and the plural form each one picks.